Access connections are opened through ADODB, but parts of Connection still treat ADO as a separate provider type. Closing the connection and reading a table's field list can go down the native-provider path. Access connections should close and list fields the same way they are opened.

Open builds an ADODB.Connection only when ProviderType = ProviderTypeEnum.Access. The data reader now decides between its ADODB and DbDataReader paths on the same Access check. Connection still compares against ProviderTypeEnum.ADO in two places: when the active connection is closed, and when it passes the second argument to Me.Recordset for the field-name query. If ADO no longer matches the Access provider, an open Access connection would reach GetNativeDbConnection().Close() and probably fail when treated as a DbConnection. The field query would also pass True where the ADO path expects False.

I could test the active object's type, for example TypeOf _activeConnection Is ADODB.Connection. Using the same provider check as Open keeps one rule for which provider uses ADODB, so I switch both checks to ProviderTypeEnum.Access. I should leave the "every provider except ADO" comment as is, since Access is now the ADO provider. I still need to search the project for any other ADO comparisons. Tests should open and release an Access connection, and check that the field-listing call passes False only for Access.